The routing operation relations manager only works when the predecessor lines are concrete ChildBeans. The new routing relation helper types are interface-based UDO child beans, and the manager should handle them too. It also has no way to reach the owning UDO object.

At present the manager casts each candidate predecessor to ChildBeans to read U_LineNum when it matches relOpr.U_POprLine. The matched line is removed from availblePredacessors only when relOpr is a bill-of-materials routing relation with an empty U_PhantomItemCode. The new IRoutingOperationRelationsHelper derives from IUDOChildBean, not from the ChildBeans class, so a cast to ChildBeans would probably return null for such lines. That would throw inside FirstOrDefault. Casting to IUDOChildBean instead keeps the lookup on the shared contract, which I expect both the concrete beans and the new helpers to satisfy. I still need to confirm that IUDOChildBean declares U_LineNum.

I also want the manager to hold the parent UDOBean, so I am adding a UDO property beside Operation. Callers that build the manager probably need to set it, and I still have to check those call sites. A test should feed in interface-only predecessors and check that the matching line is removed, or kept, according to the phantom-item condition.